After a lost connection, the test-device dialog's Next button reads Exit. When no instrument still holds test settings, pressing it does not close the dialog. It goes down the restore-error path instead, so the user cannot simply leave.

Pressing Exit there should close the dialog. The exit warning should still appear when an instrument holds test settings. Every other screen should behave as it does now.

The view model's comments also use old state and event names that no longer exist. They should match the real ones.

The choice of what Next does on each screen should be testable without WPF.

Today ExecuteNext records _PreviousState and then switches on StateMachine.ConnectionState. On TDBackupTransfer, TDTest and TDRestore, it sends None when all instruments are connected. Otherwise it sets WarningMessage to Warnings.Exit and sends ShowWarning. TDWarning, TDTransfering and TDRestoring all send Continue. TDConnectionLost sends ShowWarning or Continue depending on ShowWarningIfExit. Any other state returns without sending anything.

The fault is in the TDConnectionLost branch. On TDConnectionLost the button reads Exit. When no instrument holds test settings, Continue leads toward the restore-error path, not out of the dialog. That branch should send CloseDialog. I still need to check that the state machine has a CloseDialog transition out of TDConnectionLost and that it actually closes the window. It probably needs one, and that would be in another file.

The decision sits inside a WPF view model, which makes it awkward to test. I want to move the state-to-event mapping into a small internal static class with a pure function: Next takes the state, whether a connection is missing, and ShowWarningIfExit, and returns a nullable event. Null means Next does nothing. ExecuteNext then records _PreviousState and calls that function. It returns early on null, so _PreviousState still holds the recorded state, as before. Otherwise it sends the event.

I am keeping the WarningMessage side effect in the view model rather than returning a richer result. It is set only when the event is ShowWarning and the state is not TDConnectionLost. That exactly matches the old code, which never touched WarningMessage on the connection-lost path. TDWarning, TDTransfering and TDRestoring can share one case because all three already returned Continue.

One edge case is a missing connection on the TDBackupTransfer, TDTest or TDRestore screens. It must still produce both ShowWarning and the Exit message. Another is TDConnectionLost with ShowWarningIfExit true. It must give ShowWarning while leaving whatever message is already set. Both hold with the condition above.

While here, I am updating the comments that still use old names. BackAndTesting becomes TDTest, RestoreSetting becomes TDWarning, OnDemandTestingError becomes TDConnectionLost, and FatalError becomes Failed. These comments sit in the reconnect handler, the backup/transfer and restore completion handlers, ExecuteBack, ExecuteReconnectRestore's summary, and the key-binding summary. The restore-completed comment also said it "moves to BackAndTesting". What the code actually does is send None when the previous state was TDWarning or IsRestored is true, so I am rewording that one.

A test should pin down the whole table, calling the static function directly. The three testing screens should give None when connected and ShowWarning when one is missing. TDWarning, TDTransfering and TDRestoring should give Continue. TDConnectionLost should give ShowWarning when ShowWarningIfExit is true and CloseDialog when it is false. Any state not listed should give null. The connectionMissing and showWarningIfExit flags should have no effect outside the states that use them.